FindPanelModel in the Gen1 controllers still refers to PanelClassification.Default, but the classification now calls its default (zero) value Door. The lookup needs to use that name so it builds and still prefers the door model when several panel models share a firmware device type.

FindPanelModel filters _panelModels by FirmwareDeviceType. With more than one match it returns the first model whose PanelType is PanelClassification.Default, or null if none is. With zero or one match it returns the first match or null. The classification's zero value is now named Door, in line with other enum renames in the same sweep, such as Dynamic to DHCP and EngageGW to EngageGateway. So the reference to Default probably no longer compiles. The intent is unchanged: Default and Door are the same zero value.

I only swap the name and keep the logic. That means a multi-match with no Door model still returns null, and I am not changing that here. I also update the comment so it says Door is the default, 0, and doesn't drift from the code. Other uses of PanelClassification.Default across the project still need a look. A test should give two models with the same device type, one Door and one not, and pin that the Door model comes back. It should also check that a single match of any classification is returned as is.